The PST-to-PDF main window has to be created, shown and closed cleanly many times in a row, for example from automated tests that open PSTs and convert folders. Today its class carries designer scaffolding that gets in the way of that.

The fMain class is a partial form, marked with the VB `DesignerGenerated` attribute. It overrides Dispose with a `DebuggerStepThrough` body that disposes `components` in a try block, then calls `base.Dispose` in finally. I am laying the window out in code, the way the new fProgress builds its controls in its own InitializeComponent. So the cleanup of `components` should live next to that construction, in the other partial part. Keeping this override would give two Dispose overrides across the partial parts, and C# rejects that. The attribute is a marker from Microsoft.VisualBasic.CompilerServices that this C# code probably never reads, and I drop it from fSettings for the same reason.

The `components` field stays declared here. I still need to check that the remaining Dispose disposes it whenever it is non-null. Otherwise timers or tooltips held by the container would leak each time the form closes.

A test should show the form, close it, and build a fresh one in the next test without errors. That matches how PstToPdfTests closes the form in its Dispose when it is not already disposed.